The scene builders set the puzzle activity up with a fixed 1920×1080 screen rectangle, unlike how a real UI fills its Canvas. Children made for the mini-games are positioned relative to their parent's centre. As a result, when the screen turns, or when UIs get screen-filling rects, the puzzle and its pieces shift or end up sized wrongly. The puzzle screen should fill the screen the way a UI does under a Canvas, and its board pieces should stay in their quadrants after an orientation change.

Right now `Child<T>` gives each new child a RectTransform with only a `sizeDelta`, so it keeps the default anchors, probably the parent's centre. The puzzle builder also adds its own RectTransform to the UI and fixes it at 1920×1080, positioned at 960,540. The pieces are then laid out around the board's centre at ±270. Stage.Build is about to give every UserInterface a Canvas and a RectTransform stretched over its parent. The puzzle's hard-coded size would then override that stretch, so that setup has to go. The same happens in the AR screens, where the hand-made Canvas and RectTransform become redundant.

With a parent that stretches and resizes when the screen turns, centre anchors make a child's place depend on the parent's current size. I'd rather pin every child made by `Child<T>` to its parent's lower-left corner, with both anchorMin and anchorMax at zero, so anchoredPosition means the same thing before and after a turn. That moves the piece coordinates from centre offsets to lower-left offsets. For 540-square pieces the quadrant centres become 270 and 810. The first two pieces keep the top row at y 810, and even indices keep the left column, which matches the old −270/+270 layout if the pivot is centred as I expect. Other callers of `Child<T>` need a look in case they relied on centre anchors. A test should check that the puzzle still builds and solves, and that piece positions hold after a device-orientation change.